When an action takes the branch module (GerRevendaModulo) as an argument, logging that argument runs database queries, because the module's branch lookups (brand, CNPJ, brand type, vehicle-sale blocks, assembler flag, folders, API URL and similar) are public properties. If the database is unreachable or the query fails, logging fails with a JsonSerializationException, and the action's real error never reaches the caller. Logging the module should not touch the database, so the actual failure (for example the Oracle connection error) comes back in the response. The reports, such as the test drive form, must still print.

The module exposes branch data from GER_REVENDA as expression-bodied public properties: Marca, CNPJ, TipoMarca, BloqVendaVeicNovoOsInt, BloqVendaVeicUsadoOsInt and RevendaMontadora. Other parts of the class declare more of them, such as DirArquivos, IntegracaoTurfview, DirImagemItem and UrlApiMelveLinPublica. Each getter calls ObterMarca, ObterCnpj, ObterDadosMarca, ObterValorCampo, ObterGerRevenda or DbContext.ObterScalar with the module's Empresa and Revenda, so every read is a query. A JSON serializer walks public properties, so logging a GerRevendaModulo action argument fires every one of them. When the database is down, the serializer wraps the failure in a JsonSerializationException, and that replaces the error the action itself would have reported.

I will make these properties internal instead of public. That takes them out of what the serializer sees, while code in the same assembly keeps using them as before. The public methods, such as RetornaRazaoSocial and RetornaNomeFantasia, take empresa and revenda explicitly and are not read by serializers, so they stay as they are. I could put an ignore attribute on each property, but that ties the fix to one particular serializer, and the logger probably uses a specific one. I could also change the logger to skip modules, but that is broader. These getters are lookups, not state, so there is no reason for them to be part of the public surface.

The risk is callers outside this assembly that read these properties, possibly including views, other projects or tests. I need to search for every use and check whether InternalsVisibleTo covers them. If one does not compile, it must switch to the explicit Obter or Retorna methods. The same change applies to every partial file of the class, or the serializer will still reach whichever property is left public. IntegracaoTurfview's fallback to "N" does not change.

The tests go through the program's routes with no database server. Posting to the route that takes the module as an argument must not return JsonSerializationException, and the body must name OracleException, which is the connection error the exception handling reports. A second test calls the test drive report with no filters and checks for a 200 response and a body starting with "%PDF". This confirms the reports that print images still work after the visibility change.